The reward for watching a video ad is the literal 100, typed out in several places. In the random-match screen and the gacha menu it appears in the confirmation dialog text, in the points granted, and in the point-get animation. Changing the reward means hunting down every copy, and a missed one makes the dialog, balance and animation disagree. The amount should be defined once and used everywhere.

Right now Scene_RandomMatch builds its ad offer dialog as "動画を見て" + 100 + "Pを…". On a successful ad it calls GameSaveData.AddHavePoint(100, true) and PointGetProduction.Instance.Play(100, false, null). GachaMenu repeats the same three literals. Nothing ties these numbers together, so a tuning change to the reward could easily update the grant but not the text, or the reverse. I'll replace each of them with a shared GameDataParams.VIDEO_AD_POINT. GameDataParams already seems to be the home for game-wide parameters, so the value belongs there rather than in a per-scene serialized field. A field could drift between scenes, and the dialog string needs the value without a scene reference.

The value stays 100, so behaviour should not change. The dialog text is concatenated, so an int constant formats the same as the literal. In the same pass I'm replacing other hard-coded 5s that stand for the throw-type count with (int)GameDataParams.ThrowType.MAX, in BallThrowUI's curveRestrictAngle size and BallSelectManager's inner gauge loop. That only holds if MAX equals 5, which I need to confirm. A test should check that the dialog text, the point balance change and the production amount all equal VIDEO_AD_POINT.